In the attachment-saving code of the PSTWriter namespace, a local variable named `strExtn` holds the whole attachment file name rather than its extension. The value is the original file name, the display name, or a "Sys_Recovered"-based fallback, cleaned of invalid characters. The misleading name makes the code hard to follow and invites bugs from anyone who assumes it is an extension. The variable should be named for what it holds, with behaviour unchanged.

Right now the block picks a name for the temporary file. It takes `objAttachment.FileName` if it is non-empty, otherwise `DisplayName`. Failing both, it uses "Sys_Recovered" plus `Extension`, or plain "Sys_Recovered" when the extension is empty too. It passes the result through `removeInvalidChar` and appends it to `TempPath` after `Path.DirectorySeparatorChar`. All of that lives in a variable called `strExtn`. Only one branch involves an extension at all, so the name actively misdirects a reader, especially in code that handles extensions elsewhere.

I'll rename it to `strFileName` everywhere in this scope and keep the logic the same. The three `TempPath` branches after the sanitising step are identical. Each one appends the same value, so the if/else-if/else chain is redundant and could become one assignment. I'm holding off on that for now. This change stays a pure rename so it is trivially reviewable and can't alter behaviour. The redundant branches are a possible later cleanup. I also need to make sure no other `strExtn` exists in the same method and still refers to this variable. If an unrelated variable with that name sits in an enclosing or sibling scope, the rename must not touch it.

No behaviour changes, so no new test is strictly needed. If coverage exists, it should confirm that the temp path ends with the sanitised file name. It should also cover the display-name fallback, the "Sys_Recovered" plus extension case, and the bare "Sys_Recovered" case.